After login, tapping the gift icon in the lobby should open the rewards page that the server returned from its GetRewards call. Today nothing checks this flow, so the popup, its "Rewards" header or the web page it loads could break without anyone noticing.

The neighbouring tests in this class drive a logged-in app through AppHarness and compare what "show" prints against expected screen paths. None of them covers the gift button, so there is nothing pinning the popup to the page the server sends. The test has to wait until the harness server has actually received an "API GetRewards" request. It allows a ten-second timeout. Only then does it tap btnGift. Tapping earlier could race the response and leave the popup empty, or pointing at nothing.

After the tap I poll with ShowUntil for "popup GiftPopup" rather than taking one snapshot, because the popup may appear asynchronously. The test then asserts three things. The screen starts with the popup. lblHeader reads "Rewards". ObjWebView loads app/rewards.asp. That path is probably what the fake server supplies for GetRewards, which still needs checking in the harness. If the URL were built locally instead, the assertion would pass without proving that the server's value is used.